In the Brawl mode's setup screen, the number of lines a choice row shows before it scrolls is written as a bare 4 in several places. These include the height reserved for each area, the drawn row box, the code that keeps the lit choice in view, the clamp on the scroll position, and the wheel handling. If one of them is changed and the others are not, the rows draw, scroll and hit-test inconsistently. The limit should be defined once so these always agree. Behaviour should stay exactly as it is today: rows show at most 4 lines.

Right now the 4-line window for a choice row is repeated literally. The area list sizes each area as Mathf.Min(4, lines) * TileStep + 1. The row drawing takes shown = Mathf.Min(lines, 4). RowTop moves top so the lit choice's line stays between top and top + 4, then clamps top to lines - 4. ScrollRow takes the wheel only when lines > 4 and clamps to lines - 4. All of these describe one thing, the visible window height. If one copy drifts, say the clamp in ScrollRow, then scrolling could leave blank lines, or the lit choice could sit outside the drawn box.

I'll add one named constant, RowLines, set to 4, and use it at every one of those sites. I considered passing the window size in as a parameter, as perLine is passed around. But nothing varies it per call, so a constant is simpler and does not change any signatures. A sibling file has the same problem with the swatch picker's six-per-line layout in SwatchAt and in the row count. That one gets its own SwatchColumns constant, so the two limits stay independent. The comments that mention 4 lines and six to a line still hold, because the values do not change.

Edge cases stay the same as before. Rows with lines <= RowLines clamp top to 0 through Mathf.Max(0, lines - RowLines), and ScrollRow passes the wheel on for those rows. A test should pin down several things: with 10 choices at 4 per line, the area height is 3 * TileStep + 1, and rows with 17+ choices cap at 4 * TileStep + 1. Lighting the last choice sets top to lines - 4. Wheel scrolling never goes below 0 or above lines - 4.